The driver test's tone check hardcodes 0.05 as the silence threshold for counting gaps and 1000 Hz as the expected frequency. These duplicate values the loopback test already defines. If the loopback tone or onset threshold changes, the driver test silently judges and reports against stale numbers. It should follow the loopback test's values so both diagnostics agree.

After `LoopbackTestCommand.ToneRegion` isolates the tone, the driver test's verdict does three things. It counts gaps below a literal 0.05 amplitude. It compares the measured frequency to a literal 1000.0 within `FrequencyTolerance`. It prints the same literals as "sent … Hz" and "below … dBFS". The loopback command already has `Frequency` and `OnsetThreshold`, and the driver test depends on its tone generation, so these literals are just copies that can drift. Reading those members directly makes the loopback definitions the single source of truth. Adding more local constants would only repeat the duplication. The printed dBFS figure keeps being computed as 20·log10 of the threshold. I need to confirm that `OnsetThreshold` really is the 0.05 amplitude and that `Frequency` is 1000 Hz, so behaviour stays identical.

The loopback command has a related slip in its latency message. It scales log10(OnsetThreshold) by `MinimumSnrDb` instead of 20, which misreports the dBFS figure. I'll fix that alongside this. A test should pin two things: a clean tone at the loopback frequency passes with zero gaps, and the printed "sent" frequency and gap threshold match the loopback values.